The tooltip code that appends the rift mastery summary (blink range, cast speed, Eitr costs, channel time) keeps that text in a local variable called "advice". The name suggests hint text rather than mastery stats, which misleads anyone reading or extending the tooltip. Give it an accurate name without changing what the tooltip shows.

In this tooltip postfix I read the local player, take the Eitr factor from RiftMastery, and build one string with InvariantCulture formatting. It holds the blink range and cast speed for the quality level, the blink and rift Eitr costs scaled by the factor, and the channel seconds scaled by ChannelFactor. I then localize it when Localization.instance exists and append it to __result. The variable holding all of this is called advice, but it is plainly a mastery summary. That name makes the code harder to follow next to the other mastery-related code.

I only rename the local to masteryText and update both places it is used in the Localize ternary. I leave the string contents, the format specifiers, the colour tags and the null check on Localization.instance exactly as they are, so the tooltip output stays byte-for-byte the same. The rename is local to this method, so nothing outside it depends on the old name. The only thing worth checking is that the tooltip text is unchanged for a given player and quality level, with and without a localization instance.